When the brushing room is entered a second time, the end-of-timer sounds and payout no longer happen once the countdown reaches zero. Each visit should run the end-of-session sounds and payout exactly once, just as on the first visit.

OnEnable restarts the music coroutine, sets seconds to 120, turns timerOn on and sets the ConstSet flags. It never touches coroutineOn. Once seconds drops below 1, the timer branch runs again every second because timerOn stays true. The coroutineOn guard keeps the loop sound stop (id 60) and the payout to a single run. After the first session, though, coroutineOn is still true. If the controller is re-enabled, the guard stays closed forever and the second session gets no ending.

The fix is to clear coroutineOn in OnEnable, next to the other per-session resets. I am not resetting it elsewhere, such as when the guarded work finishes or in OnDisable. Clearing it too early would let the guard fire again during the repeating zero branch. OnEnable already owns every other per-session reset, so it belongs there. The comment above the guard says OnEnable does not reset it, so that needs updating. A test should enable, run to zero, disable, then re-enable and run to zero again. It should check that StopLoopSound(60) and the payout happen exactly once per session.